The owner-drawn menu item in the Controls namespace creates a new brush or pen on every paint and never releases it. This happens when there is no cursor image and for every text line or separator. Menus repaint often, so GDI objects pile up until the finalizer gets to them, and a long session can leak handles. Painting should look exactly as it does now, but without leaving undisposed drawing objects behind after each paint.

In the paint handler, the branch with no cursor image fills with new SolidBrush(Color.LightGray) and outlines with new Pen(Color.Silver). The text is drawn with new SolidBrush(backColor), and the "-" separator uses new Pen(SystemColors.ControlDark, 1). None of these objects is disposed, so each repaint leaks a GDI object until finalization. Three of the colours are fixed, so I can use the shared stock objects Brushes.LightGray, Pens.Silver and SystemPens.ControlDark. Those are cached and must not be disposed. SystemPens also follows the system colour, as the old SystemColors-based pen did, and the 1-pixel width matches the default. The text colour is the backColor variable, which changes at run time, so no stock brush fits. I will wrap that brush in a using block scoped to the DrawString call.

I could wrap every brush and pen in using, but that allocates a fresh handle on each paint for no gain when a cached one exists. Caching per-control fields would need dispose plumbing. The output has to stay pixel-identical: same rectangles, offsets and colours. A unit test can't easily see GDI handle counts. At most a test could paint the item many times and check that the process GDI handle count stays flat. Mostly I will check visually that the separator, the placeholder box and the text look unchanged.